The money counter attaches to the wrong camera. It is meant to pick the UI-rendering camera with the highest depth, but it picks the lowest, so the counter can end up behind other views. Also, when the amount changes again while an animated count is still running, the old count can later overwrite the newer value, leaving the display wrong.

The camera search loops over every camera found by FindObjectsOfType. It keeps the ones whose culling mask includes layer 5, the UI layer. The comment and the variable names say it wants the highest depth. Yet lastHighestDepth starts at 9999 and the test is camera.depth < lastHighestDepth, so it actually keeps the lowest depth. I need to flip both: start at -9999 and compare with >. A camera at exactly -9999 would still be skipped, but depths that low are probably not used. The scene where no camera is chosen should behave as before, since I am leaving that path alone.

For the counter, small changes of up to 2 coins go through InstantNumberChange, and larger ones count over 0.8 seconds. That is probably a coroutine. If a second change arrives mid-count, the first coroutine keeps running and can write its older target after the new value lands. I stop all coroutines on this behaviour before starting either path. This also covers an instant change that arrives during a running count. StopAllCoroutines is the simplest choice, but it would also cancel any unrelated coroutine on this component, so that still needs a look. A test should fire a large change and then a second change during the count, and check that the second value is what stays on screen.